The Matrix protocol code uses a JSON source-generation context with a generic name, `JsonSourceGenerationContext`. That name can clash with, or be mistaken for, other serialization contexts in the project. The Matrix-specific context should have a distinct, protocol-scoped name, and every Matrix serializer call should use it without changing behaviour.

In this synchronizer, `ApplyPushRules` deserializes push rules through `JsonSourceGenerationContext.Default.PushRulesContent`. The room-member handling deserializes state content through `JsonSourceGenerationContext.Default.RoomMemberContent`. The account class, the event content converter and the HTTP client all reference the same context, including its `CanonicalDefault` instance. The name says nothing about Matrix, which is probably why it is ambiguous once other protocols or shared code define their own contexts. I am renaming the context class to `MatrixJsonSourceGenerationContext` rather than adding aliases or `using` directives. A rename keeps each call site explicit.

This is purely a reference swap. The type-info properties keep their names, so every property I touch (`PushRulesContent`, `RoomMemberContent`, `MessageContent`, the verification contents and the rest) must exist on the renamed class. The class declaration itself and any remaining references in files I haven't checked also need updating. The compiler will catch any reference I miss. A test should confirm that push rules and member content still deserialize exactly as before.